The analytics end-to-end test only checks the music-toggle button tap in the settings popup. It never checks that spending gold, for example on a plane upgrade, sends the standard virtual-currency spend events to Facebook and Firebase. Those events feed revenue and economy dashboards, so a regression there would go unnoticed. The test should cover a gold spend and confirm the amount reported to both backends.

Right now the test runs a game session with --server. It moves through the plane shop and rank screens and checks the GoogleAnalytics screen lines. It then calls SettingsPopup.ToggleMusic true and asserts the Facebook and Firebase tap_button events for "Music OFF Button". Last, it calls ShareFB and asserts the share events. I want to swap the music check for a check on the currency spend. I'll call ShopSceneController.UpgradePlane and expect fb_mobile_spent_credits on Facebook and spend_virtual_currency on Firebase, with item_name or content type upgrade_plane, currency name Gold, and the value spent.

I won't hardcode the upgrade price, because it probably depends on the plane level and the shop config. Instead I'll read PlayerPrefsManager.gold right after the upgrade using a "get" command and parse it with GameRun.Value. The spent amount is then 2000 minus that reading. This assumes the after-first-run state starts with exactly 2000 gold, which I still need to confirm. The value check also assumes nothing else changes gold between the start and the get. The Facebook payload is a JSON object and the Firebase line is a key=value list, so each assertion must match its own format and key order exactly. The share assertions stay as they are.